The coin-flip script instruction does nothing when it runs. Its heads and tails instruction lists are configured but never executed, so any script that branches on whether the triggering event succeeded silently skips both branches. It should run the heads branch on success and the tails branch on failure.

InstructionCoinFlip already has the heads and tails instruction lists. It also has a helper, GetEventSuccess, that reads the triggering event and returns true for success, false for failure, and null when the event gives no answer, for example a dice throw of another type. What is missing is an Execute override that uses them, so the instruction falls back to whatever BaseInstruction does. I add an Execute coroutine that takes sequence.context.trigger, asks GetEventSuccess for the outcome, and then runs each instruction in the chosen list in order.

I yield on each child's Execute so the children run one after another. This matches the way InstructionMove runs its OnCellChanged list. When the result is null, I stop without running either branch instead of treating it as tails. A test should cover three cases: a successful event runs only the heads list, a failed event runs only the tails list, and an unrelated event runs neither.